The Gantt resource list shows a small image in front of a row's text only when the row's Cargo names an image in the image list. Otherwise nothing shows, and clicks are always reported as column 0. Every row should show a clickable quick-bar icon in front of its text, and clicks on it should be reported separately from clicks on the text.

Today the row painter draws an image only if ImageListe is set, it.Cargo is non-null, and ImageListe.Images contains that key. When that holds, it draws the image at x after the indent and shifts the text by 18. The mouse-down handler always raises RessourceItemClicked with column 0. So rows without a matching Cargo get no icon, and nobody can tell an icon click from a text click.

I'll add one helper, Schnellleistenbild. It returns the Cargo image if there is one, falls back to Images[0], and returns null when the list is missing or empty. Painting and hit-testing will both call it, so they cannot disagree. The click handler reports column 1 when X is at least (Tiefe+1)*Einzug and below that plus 18. That is the same x the painter uses after the indent. The main form needs a "Schnellleiste" entry in its image list so there is something to show. A test should click inside the icon band and past it, and expect columns 1 then 0.